The `objectType` property on the polyline figure interface returns the `ZDG_OBJECT_TYPE` enum from the wrong namespace. It does not line up with the enum type that the rest of the interop surface uses. Callers comparing or switching on a polyline's object type should get the same enum type that the polygon interface and the other figures hand back. The assembly should build and read consistently.

Right now `IZDG_Polyline.objectType` is typed as `Lordalia.LE.ZDG_OBJECT_TYPE`. Around it, references are being moved between the `Lordalia.LE` and `Lordalia.DE` namespaces. `IZDG_Polygon` is being pointed at `Lordalia.DE.ZDG_OBJECT_TYPE`, and so are several frame, grid and category types. So the enum probably lives, or is meant to live, under `Lordalia.DE`. If I leave the polyline on `Lordalia.LE`, it either fails to resolve or yields a second, distinct type. Either way, code that handles figures generically would have to special-case polylines.

I'm only retargeting the CLR type of the getter and leaving everything else alone: the `DispId` 1610743809, the member order, and the `ComAliasName` string, which stays "Lordalia.LE.ZDG_OBJECT_TYPE". Order matters because the comment elsewhere says ComImport interfaces rely on redeclared members for vtable slots. The alias is only metadata. An enum marshals by its underlying value, so the COM call itself does not change.

I still need to check that `IZDG_Figure`, and any other figure interface that redeclares `objectType`, uses the same enum. A test should build the assembly and assert, by reflection, that the `objectType` properties on `IZDG_Polyline` and `IZDG_Polygon` share one property type with unchanged DispIds.